The RichEdit bar and ribbon tests contain checks that are fragile. Some pin the exact count and position of items that the paragraph, table-of-contents, captions and mail-merge builders produce. Some assert default English captions. One replaces the process-wide extensions localizer while it runs. These checks break on harmless layout or wording changes. The one that swaps the global localizer can also disturb other tests that run at the same time. I want that set of tests dropped so the suite stays deterministic. The remaining component-lifetime test should stay as it is.

This test class currently holds more than the component-lifetime check at the top, which disposes a control and asserts that `Items(component)` is empty. It also has four builder and creator tests and one localization test. `ParagraphBuilderOrdersItemsAndHoldsEightSpacingItems` fixes the list at 12 items, with the line-spacing item at index 4 holding exactly 8 sub-items. `TableOfContentsBuilderAddsHeadingLevelsZeroToNine` reads index 2 and expects outline levels 0 through 9. `CaptionsBuilderNestsCaptionKinds` expects three items in a fixed order. `BarCreatorsShareReferencesPage` checks page types, a bar type, the literal "Mail Merge" and the first mail-merge item. `RibbonPagesTakeLocalizedCaptions` checks "Mailings", "References" and "Mine", then installs a `ChineseLocalizer` through `RichEditExtensionsLocalizer.Active`.

The core problem is what these tests actually pin. The indexes and counts describe how the builders happen to lay out their menus today. Reordering an item, adding a spacing option or adding a group forces the test to change without any real regression. The English literals tie the tests to the default resource strings. The localization test is worse because it writes a static, process-wide property. It does restore the value to null in a finally block. While it runs, though, any other test that reads the mailings caption can pick up "邮件", and xunit may run test classes in parallel. I see the same shape in the other test files I am cleaning at the same time. One test constructs a Chinese language object that installs a global editor localizer. Another depends on Debug build listeners, and another depends on shipped connection settings.

I could try to rescue these tests. One option is to serialize the localization test into a non-parallel collection and assert on item types without indexes. That would still leave the layout assertions, which are the brittle part, and I would be keeping coverage of behaviour nobody has asked to freeze. Deleting them is simpler and more honest. The disposal test, which covers real behaviour, stays untouched.

Once the localizer test and its nested `ChineseLocalizer` class are gone, the `ElteRia.Win.FastRichEdit.Localization` import probably has no remaining users in this file. I will drop it, after confirming that nothing else in the class still references that namespace. The other imports, such as the FastBars and UI namespaces, need a look to see whether the kept test and helpers still use them. The `Items` helper and whatever `Enumerable` usage stays must keep compiling. If a LINQ import exists only for the removed TOC and captions tests, it could be trimmed as well. I will only do that if the compiler shows it is unused.

One edge case matters for closing the class correctly. The removed block sits directly after the disposal test. Brace balance must end with that test's closing brace, then the class brace, then the namespace brace. I should also check that no other test in the project subclasses or relies on the nested `ChineseLocalizer`. Since it is private to this class, that is unlikely.

No new test is needed. What I want to confirm is that the remaining disposal test still builds and passes on its own. I also want nothing left in this class that writes to `RichEditExtensionsLocalizer.Active` or any other shared static. With that, the suite's outcome no longer depends on test ordering or parallel scheduling for these captions.